The equipment bonus table is too small for its reader. all_stat_add reads eight columns for every item id from 100 to 399. The table has only six columns and ends after 119 rows, so equipping a later item, or any item at all, runs off the end. Every such read should succeed, and an item with no listed bonus should add nothing.

Each row of this table holds six shorts, and there are 119 rows. all_stat_add treats the table as eight columns for each item from 100 through 399, so it needs 300 rows of eight. Reading columns 6 and 7 of any row fails, and so does reading any row past 119. I could make the reader bounds-check instead. But the sibling tables (item_dat_tbl, map_bgm_tbl, yodomi_add_tbl and others) are being widened at their definitions the same way. Doing the same here keeps the reader untouched and the existing data literal readable.

So I keep the 119 literal rows as they are, pad each with two zero columns, and append 181 all-zero rows of eight. Zero means no bonus, which is the right default. This file probably needs System.Linq imported; that still needs a look. A test should check that there are 300 rows and every row has length 8. It should also check that columns 0-5 of the original rows are unchanged, including negatives such as -10 and -25, and that every padded cell is zero.